The services layer still depends on the old System.Linq.Dynamic package and on namespaces that the current project layout no longer provides, so these files don't build against the updated dependencies. They need to compile against System.Linq.Dynamic.Core and the current namespaces, with the same behavior as today.

This file imports System.Linq.Dynamic for its string-based query helpers. It also imports BRIRAVIK.Tools.Extensions. The project is moving to System.Linq.Dynamic.Core, so I swap the using. The other service files get the same swap.

Some view-model types this code uses probably now live in BRIRAVIK.Common.ViewModels, so I add that namespace next to BRIRAVIK.Services.ViewModels. Bringing both in can make DemountDisposition ambiguous. I pin it to BRIRAVIK.Data.DemountDisposition with an alias, because this file works with the data entity. I am dropping the Tools.Extensions import, so I still need to check that none of its extension methods are called here.

Dynamic.Core's parser differs from the old one in places, for example in some operator and string-literal handling. Any dynamic Where or OrderBy strings here are worth a look. A test should run this service's existing filtered and sorted queries and confirm they return the same results as before.